The settings-panel test proves that the music and sound-effect volumes are kept by reaching the next save through a whole shooting drill. That ties it to the drill flow, which is being reworked in other tests (loading-screen tips, drill info, pause and quit), and makes it slow and fragile. The test should still prove that the volumes persist, that turning notifications off cancels the scheduled ones, that Facebook login and logout change the state, and that a restore grants nothing, but it should reach a save by a shorter, steadier route.

Today SettingsVolumesNotificationsFacebookAndRestore opens Settings from the map, moves both sliders, toggles notifications off and on, logs in and out of Facebook, restores purchases, closes the panel, and then runs FacebookTests.Drill before dumping prefs. It also asserts "[Notifications] #4 in 432000s", which probably appears only because the drill path leads to notifications being scheduled again. So this test depends on how a drill plays out, even though it has nothing to say about drills.

Buying a skip saves the game too: ModesAppointmentsPlayAndHome already shows that paying for an appointment writes coins_stock. After closing Settings I can go to ShootingDrills, open Countdown and press CountdownPayButton, then read prefs. That save should carry the slider values, and it avoids the tips, the game info and the drill. I prefer this to adding a save command to the host, because the test still exercises a real save that the game makes.

Without the drill I can't expect the #4 scheduling line any more, so I drop that assertion and the comment's claim that turning notifications on schedules them again. Whether re-enabling still schedules anything probably needs its own check somewhere else. The other checks stay as they are: #2 scheduled before the map, #1 and #2 cancelled, the Notifications Off label, and the Facebook login window. Countdown has to still have a paid appointment in this state. The volume assertions on prefs should then pass with the paid skip's save.